Opening the add-in's machine-level or user-level registry key leaks a handle on every call. Both open paths make sure the key exists first, but the key object from that step is never released. Each open should leave behind only the writable key it returns.

Each of the two open methods calls GetRegistryPath, then calls CreateSubKey on Registry.LocalMachine or Registry.CurrentUser so the key exists. It then reopens the same path with OpenSubKey(regPath, true) and returns that handle. The RegistryKey that CreateSubKey returns is thrown away without being closed, and the comment even says so. That means an extra native handle hangs around until finalization every time settings are read or written. The fix is to call Close on the CreateSubKey result right away. I'm keeping the create-then-reopen shape and not returning the CreateSubKey handle, because I'd rather not change what the callers get back.

Edge case: if CreateSubKey returns null, calling Close would throw. It probably only returns null in unusual cases, but that needs a look. The comment also has to change, since it currently describes the handle as left open. A test should open both keys many times in a row and check that each returned key can still be written to.